In the heat pump step of the assistant, two things do not match what the calculation actually uses. When an installation has no flow temperature (Vorlauf) stored, the field shows the first step of the characteristic curve (35 °C), but saving does not write that value. The run then calculates with something other than what the page showed. The installation fields also do not show the minimum output or the cycling loss factor Cd of the project copy, even though the run uses both. The page should show what the run will use, and saving should store what the page shows.

Today the installation fields load the available flow temperature steps for the chosen heat pump into `_vorlaufstufen`. When `Daten.Vorlauf` is null, the selection field falls back to displaying the first step. Nothing writes that value into the row data, though. The assistant's save therefore has nothing to persist, and `Tab_Energieanlagen."Vorlauf"` stays NULL. The displayed 35 °C is purely cosmetic, and the run probably uses some other default. That mismatch is the bug.

The simplest fix is to adopt the displayed value as real data at the point where the steps are loaded. Right after `_vorlaufstufen` is filled, if `Daten.Vorlauf` is null and there is at least one step, I call `BeiVorlauf(_vorlaufstufen[0])`. I use the existing handler instead of assigning `Daten.Vorlauf` directly, so the same path runs as when the user picks a value, and whatever that handler does beyond setting the value also happens. I could instead fix it at save time in the repository, by filling a missing flow temperature from the curve. That would duplicate the step lookup and tie the save to catalog data, so I prefer the component. The guard on `Count > 0` matters: when there is no heat pump selected, or the catalog load fails, the list is empty and the value must stay null rather than throw.

The second gap is that `Mindestleistung_kW` and `Taktverlustfaktor_Cd` live on the project copy in `Tab_WP` and feed the run's cycling setup. Neither `Waermepumpenzeilen` query selects them, so the page cannot show them. I add both columns at the end of both the `nurKopie` select and the joined installation select. I read them by column name into `MindestleistungKw` and `TaktverlustfaktorCd` rather than by index, because the positional indices are already dense and fragile. The place that refreshes a row after a copy is taken over must carry the two values across as well, next to Baujahr, Nennleistung and the rest. Otherwise a freshly copied pump would show stale or empty values. On the copy sheet these fields are read-only, and editing stays with the master record.

Edge cases: the copy columns can be NULL, which `Zahl` probably maps to null, and the field then shows empty. The flow temperature default only applies when the stored value is null. An existing value, even one not in the step list, is left alone.

The tests need to pin both behaviours end to end. For the flow temperature, I set `Vorlauf` to NULL in the database, render `WaermepumpeAnlageFelder` with the page's `AnlageGaben`, and assert that the Vorlauf selection field shows 35. Then I invoke the assistant's `Speichern`, expect no error, and read back 35 from `Tab_Energieanlagen` for `ID_WP` 4.

For the copy sheet, I migrate the test database so the columns exist, set minimum output 4 and Cd 0.9 on WP 4, render the fields, and find the number fields labelled with `WaermepumpeStammFelderTexte.LabelMindestleistung` and `LabelTaktverlustCd`. Their values should be (4.0, 0.9).